Two problems show up in the MAPI adapter's configuration handling. First, the shared singleton becomes visible to other threads before its configuration has been read. A caller that races startup can get an instance whose settings are only half loaded. Second, XML comments placed inside the server list or the file-log mailbox list are read as entries. Commenting out a server in the config file can then add a bogus server. The singleton should only ever be handed out fully configured, and comments in these lists should be ignored.

In the lazy initialisation path, the code builds `l_tempinstance` and sets `Args` on it. It then assigns it to `s_instance` before calling `initializeEx` and `CheckProfileSettingsForConsistency`. The existing comment already admits the problem. Any thread that passes the unlocked null check during that window returns an instance whose configuration is still being read.

The fix is to run `initializeEx(a_fnSetLocalConfig)` and the consistency check on the local `l_tempinstance` first, and only then publish it to `s_instance`. I am not adding another lock or moving the outer check, because the double-check already works once publication is the last step. One edge case changes behaviour: if `initializeEx` or the consistency check throws, `s_instance` stays null, so the next caller retries instead of getting a broken instance. That seems better. Whether `s_instance` is volatile, or whether the reordering is safe under the memory model, still needs a look.

For the lists, `SelectChildren(XPathNodeType.All)` returns text and comment nodes as well as elements. Every child goes through `getValue` and `add`, and `add` only drops empty values, so a comment's text ends up as a server or mailbox. I'll skip nodes whose `NodeType` is `Comment` in both the server-list loop and the file-log mailbox loop. Text nodes stay as they are, since a plain text value may be a legitimate way to list entries. Narrowing the `SelectChildren` filter to elements would lose that. The CalendarSync config reader has the same loop and gets the same guard.

Tests should cover three things. A list containing a commented-out entry should yield only the real entries. Text and element children should still be collected. The singleton should never be observable before `initializeEx` completes.